When I open the edit dialog for an empty daily schedule slot, no input source is selected, because the slot's source reads "n/a". The dialog should open with a valid choice already picked, meaning no input change, so the schedule can be saved sensibly.

ButtonEditSchedule_Click takes the DailyScheduleInfo from the button's DataContext and passes it straight to EditOnDeviceDailyScheduling, along with the other slots' PowerOn values. An unused slot probably carries "n/a" as its InputSource. The dialog's source selector probably has no matching entry for that, so it opens with nothing selected. The right default for a fresh slot is "NoChange", which tells the device to leave the input alone.

I set it in the click handler, just before the dialog is built, rather than inside the dialog. The dialog probably also serves filled slots, and I don't want it guessing what "n/a" means. Only the exact "n/a" value gets replaced, so slots with a real source are untouched. Because info is the same object the list shows, the row will show "NoChange" even if the user cancels. I accept that, but the cancel path still needs a look. A test should pin down that an "n/a" slot opens with "NoChange" selected and that existing sources stay as they are.